When the fiscal printer keeps refusing to close a non-fiscal slip (command 1065), the till keeps retrying without end and hangs. It should give up after a few attempts so the till stays usable, and a test should guard this.

Today SendCloseNonFiscalBillCommand loops while isClosed is false, sending "1065" plus the operator code each time. When the answer starts with "ERR" it goes through some error handling, but nothing limits how many times the frame is resent. A printer that refuses 1065 every time therefore traps the till in that loop. I will count the attempts inside the loop. After the third failed try I will write a trace line and break out, so the slip is abandoned and the till carries on. A bounded counter keeps the existing ERR handling exactly as it is. That is less intrusive than throwing an exception, which callers would then have to handle.

The test uses the simulated printer with RefuseCommands set to "1065". It runs "login 1" and then "nonfiscal riga uno", and asserts that the output contains "Errore stampante #17" exactly three times. That pins the limit at three: a lower or higher count, or a hang, would fail the test. Before running, the test sets FiscalDevice.flagDocFiscalOK to false to mimic a till that has just started, which probably changes how the ERR answer is handled. That needs a check. The test file needs the Regex and FiscalPrinterEpsonFP90III usings.